The language type used when reading the caller's language code still comes from the old TelnoVex.R1Engine.Enums namespace as LinguaEnum. The shared common library should expose it as LanguagesEnum under TelnoVex.R1Engine.Common.Enums, consistently across the config interfaces, message lookup and the web request reader.

Right now ReadLanguageCode on this web-side configuration class returns LinguaEnum from TelnoVex.R1Engine.Enums. It declares a local default of that type and fills it from the request's language header when an HttpContext is available. The interface it implements is switching its ReadLanguageCode signature to LanguagesEnum. IMessageConfig.GetMessage and the LinkedMessage.Lingua property are switching too. So this class has to follow or it will no longer satisfy the interface. I'm only changing the type and the using directive. The header reading and parsing logic stays as it is.

Other files still need TelnoVex.R1Engine.Enums for things like MicroserviceEnum, so they keep both usings. This file probably needs only the common one, but I should check that nothing else here still depends on the old namespace. I'll keep the local variable name linguaEnum to keep the edit small. A test should check that a known language header value maps to the expected LanguagesEnum member, and that the default is returned when there is no HttpContext.